The tests keep two separate fsm classes that record incoming messages. The game tests for purchases and the dev console use JobMessagesFsm, while the asset, bundle, audio, animation and web player tests use MessageListenerFsm. Two recorders doing the same job is duplication that can drift apart. The tests should share one listener that also keeps the game's purchase results, Google Play receipt checks, save completions and closed screens, so every test reads captured messages in the same way.

These purchase tests create a JobMessagesFsm and pass it to the Buy helper. Buy counts `messages.All<Purchase.PurchaseComplete>()` before calling `Bbh.Purchase.MakePurchase` and then waits for that count to grow. MessageListenerFsm already keeps service messages in arrival order through `Keep`, but it only registers handlers for asset, bundle, audio, animation, web player and loader messages. To fold the two together I extend MessageListenerFsm rather than the game-side class. It already carries the handler wiring and the ordered store, and it is the more general of the two. I register `Purchase.PurchaseComplete`, `Server.PlayPurchaseVerified`, `Server.SaveComplete` and `Gui.ScreenClosed` from BbhFsmMessages, which means adding `using BbhGame`. I also update its summary comment to describe the wider scope.

In this file the change is only to types. Buy's parameter and the three local declarations switch to MessageListenerFsm, and the calls stay the same. The dev console tests with the four-finger tap need the same rename. Whatever else used JobMessagesFsm probably needs a look, and if nothing is left, JobMessagesFsm itself can go. I need to confirm that `All<T>()` on MessageListenerFsm returns the same kind of list, so that `.Count` and the before/after comparison still work. Purchase tests that pass on the shared listener, with the same assertions on `result.Success` and the error text, are enough to confirm the switch.